In PrinterSelector, the local in OnPrinterChanged that holds the printer name from before the update is called selectedPrinterName. That is almost the same as the SelectedPrinterName property it is compared with. The duplicate-event check is hard to read. The name should make clear it is the previous value, and behaviour should not change.

OnPrinterChanged saves SelectedPrinterName into a local, reads cmbGeneric.SelectedItem as a StringComboItem, and sets SelectedPrinterName to its Id, or null. It raises PrinterChanged only when the saved value and the new one differ, with null treated as an empty string. The local is currently named selectedPrinterName, so the comparison sets selectedPrinterName against SelectedPrinterName. The two differ only by case, so a reader can easily think the property is being compared with itself, or swap them when editing. Renaming the local to previousPrinterName says what it holds.

This is a rename only. The null-to-empty comparison stays as it is. Going from no selection to an item that is not a StringComboItem still raises nothing. Re-selecting the same printer still raises nothing. No other code refers to a method local, so nothing else needs to change. Any test that checks PrinterChanged fires once per real change, and not on re-selection, should still pass.